When a player wins a daily challenge's pet and shares it, they log in with Facebook. The login's saves are resolved against the server's while the garden loads and saves. During that window an ordinary save upload can race the resolver's own upload, which leads to a save mismatch or an unnecessary saves resolver window. Sharing a challenge pet should log the player in, upload the saves cleanly, and show no resolver window.

Today GameServer.UploadSave skips an upload only when the saves are null, the account is missing, or the session is not authorized. It does not check whether GlobalStorageController.Instance.SavesResolver is still resolving the freshly logged-in account's saves against the server's. In the share flow, the garden loads and saves at the same moment, so its upload goes out before resolution finishes. That probably overwrites or diverges from what the resolver decides to keep, which would explain the logged MISMATCH and the resolver window. I will return early unless CurrentResolveStatus is Resolved, because the resolver already uploads the saves it keeps. I prefer this to queueing the save and replaying it later: a queued save would be stale against the resolved state. I still need to check that the resolver's own upload does not go through UploadSave while the status is not yet Resolved, since the new guard would then drop it too. I will also update the doc comment.

The test needs a player at Match3Level 3 who is past the challenges' tutorial, so the four challenges appear. The player opens the dc_dog challenge, wins its one level with a single drag, and taps SequenceComplete/Share. After letting the game play on, I assert that the FriendsPlatform is logged in, that no "Log MISMATCH" line is logged, and that SavesResolverWindow is not visible.